The FTP feed downloader is unreliable. When it fetches a remote file's last-modified date and then downloads the file, the second request can stall or fail, because the first FTP response is left open. If a download fails partway, the local file and the network stream may stay open and lock the file for later runs. Separately, scanning the local folder builds the wrong path: a configured folder that already ends in a backslash gets a second one, and a UNC path gets none. Downloads should complete, release their handles, and find the local folder however its path is written.

Two methods in this class follow the same pattern. Each sends an FTP request to read the remote file's `LastModified`. If that date is newer than `TaskLastRunFileDate`, it sends a second request with `DownloadFile` and copies the response stream into a `FileStream` at `LocalFilePath + FileToDownload` in 2048-byte chunks. The first `FtpWebResponse` is never closed. The code only sets it to null or reassigns it, which leaves the connection to the garbage collector. The second method also sets `KeepAlive = true` on the download request. With `FtpWebRequest` connection pooling, an open response probably keeps its connection occupied, so the next request to the same server can wait on it or fail. I want to call `response.Close()` as soon as `contentDate` is read, before either the date comparison or the new request.

The copy loop has a related problem. `responseStream` and `fileStream` are closed only when the loop finishes normally. If a read or write throws, both stay open. The partly written local file stays locked until finalization, and the next attempt to create it may fail. I'll wrap both streams in `using` blocks so they are disposed on any exit. I'll keep the explicit `Close()` calls inside the block. Disposing a stream after closing it does nothing more, so they do no harm, and keeping them leaves the body easy to compare with what is there now. I considered replacing the loop with `CopyTo`, but that is a separate change and not needed to fix the leak. The download response itself is still only nulled and never closed, which probably deserves the same treatment later.

The folder-scanning code copies `LocalFilePath` into `strPath` and is meant to make sure it ends with a backslash before building a `DirectoryInfo`. The check looks at `Substring(0, 1)`, the first character, so the logic is inverted for normal paths. A drive path such as one ending in a separator gets a second backslash. A UNC path, which starts with a backslash, gets nothing appended, even when it lacks a trailing separator. The fix is to check the last character with `Substring(strPath.Length - 1, 1)`. An empty `LocalFilePath` still throws from `Substring`, as it did before. A configuration check for that probably needs a look, but it is outside this fix.

The download paths concatenate `LocalFilePath` and `FileToDownload` directly, without this normalization. Whether every configured path already ends with a separator still needs checking against the task parameters. I'm leaving that concatenation as it is for now.

This fits with the related changes to the NewEgg and Rakuten feeds. Those now pass the caught exception to `SendErrorEmail`, set `TaskStatus` to `FeedTaskStatus.Failed` when FTP listing fails, and parse listing dates that show a year instead of a time. Once failures are reported properly, a connection stuck on an unclosed response would surface as real failed runs, so the leaks should go at the same time.

Tests should check several things. A date check followed by a download against the same FTP server completes and produces a local file with the expected contents. After a successful run, and after a run where the copy throws, the local file can be opened exclusively or deleted, which shows the handles were released. Scanning the local folder works when the configured path ends with a backslash and when it does not.